This file no longer builds now that shared data types have been reorganised. Stock item, works order item, mobile option and workshop job parameter types have moved, and some of the namespaces it imports no longer exist. It should compile against the new layout with no change in behaviour, so that workshop job creation and supplier recall handling keep working.

The file imports namespaces that are gone after the reorganisation. The corporate stock item type now sits in elsaRa.Mobile.CommonData.Models, which the file already imports. MobileOptions appears to be a type holding nested enums rather than a namespace, so a plain using of it fails. The workshop job parameter types that used to sit in their own namespace are probably now nested inside CreateWorkshopJobParameters. The works order item namespace and the logging import also seem to be unused or gone, but I still need to check that nothing in the file refers to a logger before I drop the logging import.

I would rather switch to using static for MobileOptions and CreateWorkshopJobParameters than qualify every reference in the body. That keeps the fix to the imports only and matches how the item off-hire controller is being updated. The risk is name clashes: nested names brought in by the two static imports could collide with each other or with types from Models or Enums. I need to confirm the file compiles without ambiguity. The check here is a clean build, plus perhaps a smoke test that creating a workshop job still sends the same parameters as before.